The storey (layer) settings page of the project wizard no longer builds against the current Revit wrapper and project workspace. The view model reads the workspace's managers, the analysis model's document, a view's level, element ids and document elements through members that are no longer offered under those names. The page should build again and behave exactly as before. It should still match views to levels, key visibility data by view, offer default storeys only for levels that have a plan view, and group used levels by elevation. Without this, the wizard cannot be built or shipped.

Today `LayerSettingViewModel` gets its three collaborators from `RevitDataManager`: `Workspace.ComponentManager` as the `IModelComponentManager`, `AnalysisModel.Document` as the `IDocument`, and `Workspace.ProjectManager` as the `IProjLayerManager`. It also relies on `using BriraLin.RvtWrapper.Core.Manager`. In the current workspace and wrapper these members are named `ModelComponentManager`, `ModelDoc` and `ProjLayerMgr`. The wrapper's view no longer has a `LevelId`; it exposes a `GenLevel`, the generating level. The view's unique id is on the view itself, not on `v.Id`. The document offers `GetAllElements()` and `GetElement(id)` in place of `Elements` and `GetElementById`. So the fix is a faithful remapping, not a redesign. The three property getters keep their names and return types, so the rest of the class does not need to change. The Manager namespace import is then unused and can go.

The level matching needs the most care. `SetViewDatas` and `InitializeBaseData` compare with `==` between id objects today. I want to compare against `GenLevel.Id` with `Equals`, called on the level id I already hold, so I do not depend on how the wrapper's id type overloads `==`. In the filter that keeps only levels with a plan view, the unique-id comparison against `SourceElementId.ToString()` stays. It just reads `GenLevel.UniqueId` instead of `LevelId.UniqueId`. One thing still needs a look: whether `m_allViews` can hold views with no generating level. If it can, `GenLevel` is null for them and the lambdas would need to handle that.

The visibility dictionary in `SetViewDatas` is keyed by view, and I keep the key as the view's unique id string, now read from `v.UniqueId`. Other code presumably looks these entries up by the same string. If `v.UniqueId` returned something different from the old `v.Id.UniqueId`, saved visibility would silently stop matching. I should confirm the two give the same value. The key built from the category name, the view type and "Data" is unchanged.

In `InitializeBaseData`, the default layer row stores `ReferenceLevelComponentID` from `e.Value[0].ComponentID`, which the level wrapper no longer has. I plan to use the level's element id, as `Id.IntegerValue.ToString()`. That changes what the field holds, so I need to check every reader of `ReferenceLevelComponentID` and make sure it expects this form. A reader that resolves it back through the component manager, for example, might not.

Some reads the page needs, such as the project's storeys, layer filters and category lookups, are no longer on the managers directly. They are being provided as extensions in the Models namespace, which the file already imports. I will also make the class `partial`, so that helpers the page needs can sit in a companion part without bloating this file. The edits elsewhere are one-for-one: `GetAllElements()` for `Elements` when collecting walls and columns, and `GetElement` for `GetElementById` in `GetUsedLevel`. Grouping by elevation divided by 3048 with the tolerance in `IsTheEqual` stays as it is.

Tests should pin down the behaviour across the rename. A view maps to the level that generates it, and its visibility entry is keyed by that view's unique id under the expected key. Only level groups whose first level has a plan view produce a default row, with the default layer name and the group's height as its height. Reference levels with plan views come out highest first. Walls and columns on levels whose elevations differ within tolerance land in the same group.